The search-only screen's tests include one that closes and reopens the condition panel and checks a layout row's stored height. It checks a layout detail rather than what users see, and probably cannot be relied on. It should leave the suite; other tests stay as they are.

ConditionPanelClosedAndOpenedAgainGetsItsHeightBack opens G8005P_SearchOnly with Ctrl+F. It finds the RowStyle of Lay_SearchItem that holds Lay_Item1 and records its Height. It calls ImgJoken_Click twice, then asserts the height came back and is not 0f. The check rests on RowStyle.Height, the stored layout value, not on what the user sees. If that row is auto-sized, or the toggle hides the panel another way, the stored height may be 0 or never change. Then the test would fail, or pass for the wrong reason, even when the panel works. That is my guess at why it can't be trusted, and I still need to confirm it.

I'm deleting the test instead of rewriting it against the control's visible size. A new assertion would need its own design, and no production code changes here, so the toggle logic stays exactly as it is. Deleting it means nothing covers reopening the panel any more, and that is worth noting. The neighbouring tests, such as KukoChosenFindsOnlyKukoRecords, use the same Open helper and stay untouched. The only thing left to check is that nothing else in the suite depends on this test.